Wiring an entity event to a destination input fails unless the input name has also been registered as an event output on the destination's type. Registering an input with AddEventInput alone should be enough for the connection to validate, and the check should report a missing input only when the input really is missing.

The validation for the destination object looks up DefinedEntityEventOutputs, keyed by the destination's exact runtime type, and checks whether that set contains inputName. So an input name passes only if it was also registered with AddEventOutput. The comment even admits this: the name must be registered with both calls, or the lookup at the handler step throws. That is the wrong table. The error messages already talk about event inputs, so the intent was clearly to check DefinedEntityEventInputs.

I'll switch both checks to DefinedEntityEventInputs. Since that is a dictionary keyed by input name, the inner test becomes ContainsKey, not Contains. The exact-type lookup stays as it is, so subclasses still don't inherit their base's names, and I'll trim the comment to match. A test should pin down that a type with only AddEventInput registered connects fine. It should also check that a name registered only as an output is now rejected. Finally, an unknown type should still throw the "doesn't have any event inputs" error.